When a log file such as the vehicle log is locked by another process, weighing a vehicle fails. The logging error handler itself crashes instead of reporting the problem, and the vehicle may never appear in the calibration list. Typing a bad value into the axle or speed filter boxes silently resets the filter to zero instead of keeping the previous setting. Drawing and deleting runs also leaks images and graphics objects over a long session. Logging failures should be reported and survived, filters should keep their last good values, and the form should release what it allocates.

The logging methods (the dual tire logger, the dual tire debug writer, LogVehComplete, LogVehCompleteWithTimes and the weight log) all follow the same pattern. They open a writer inside a try, and in the catch most of them write "Vehicle Missed", then flush and close that same writer. When the file cannot be opened because it is locked, the writer is still null when the catch runs. The handler then throws a NullReferenceException of its own, which escapes a method that was meant to absorb logging trouble. The fix is to guard each catch with a null check on the writer. The note and close then happen only when there is something to close, and the console message still reports the failure. I'd rather not drop the "Vehicle Missed" marker, because when the writer did open and a later write failed, it is useful in the log.

ValidateFilters passes the AxleMin, AxleMax, SpdMin and SpdMax fields straight into TryParse as out arguments. TryParse writes zero into its out target when parsing fails. A half-typed "3-" or an empty speed box therefore wipes the current limit to 0 instead of leaving it alone. I'll parse into a local int and a local double, and assign to the field only when the parse succeeds. Nothing else in that method has to move. The later range checks and the rewriting of txtAxles.Text keep working on the fields as before.

The wheel image routine creates a Graphics object and several helper bitmaps (wheel, single, dual, front, error) and never disposes them. Each drawn vehicle leaks GDI handles. I'll add a finally that disposes all of them but not myBitmap, since myBitmap is the return value and the caller owns it. These locals appear to be declared before the try. I still need to check that every one is assigned before anything in the try can throw, because a null at that point would make the finally throw. Along the same lines, the record control's delete path should dispose the control itself and the run's vehImage once it is removed from its parent. Otherwise deleted rows keep their bitmaps alive.

The form's cleanup unsubscribes the firmware settings, dynamic weight and dual tire handlers from localSPP but forgets Jitter_Received. The port object probably outlives the form, so it keeps a reference to a closed form and can call into disposed controls. Adding that unsubscription matches the others. The settings event handler also has an empty catch. I won't change what it catches, but it should at least write the exception message to the console so failures there stop being invisible.

Many other catch blocks in this file are also quiet, and I could rework every logger to use using blocks. That would change a lot of code with no test around it and would lose the explicit "Vehicle Missed" write. Null guards are a smaller and more reviewable change that fixes the crash.

The test should reproduce the real failure. After the normal logging run, it opens VehLog.txt with FileShare.None and weighs another truck while the file is held. It then checks two things. The form's RunCtrs count should reach 2, which shows the vehicle still reaches the UI even though logging failed. VehLog.txt should have 3 lines once the lock is released, which shows the failed write left the file as it was. To make that possible, the test needs to keep the DynCalibration returned by OpenLogging.